The saved game is written and read with System.Text.Json, which the game otherwise has no need for and which probably is not available in the Unity player, so saving and loading progress cannot be counted on in real builds. The save should use Unity's own JSON support, so nothing beyond the engine is needed. Progress, settings and the daily counters must still survive a restart. The once-a-day reset of missions, kills, survival time and free spins must still fire exactly when the calendar day changes.

Right now SaveLoadStateGame keeps one DataStateGame under the PlayerPrefs key "dataStateGame". It writes it with JsonSerializer.Serialize using options that set IncludeFields, and reads it back once in Instance() with JsonSerializer.Deserialize. If the key is missing, a new game starts from DataStateGame's defaults. The class uses only public fields, and dayCheckIn is a DateTime. checkIn compares that field with DateTime.Today; when they differ it stores today and clears missionDoneInday, zombieKillInDay, timeSurvivalLiveInEndlessMode and the rest of the daily state.

JsonUtility is the obvious replacement because the engine already has it. It has two requirements. The class must be marked [Serializable], and every field must be a type it can write, and DateTime is not one. I could keep a DateTime and add a string copy for the serializer, but then two fields can drift apart. I would rather store the day as a long of DateTime.Today.Ticks and compare ticks in checkIn. Today has no time of day, so equal ticks mean the same date, and the reset fires exactly as it does now. I still need to check the other fields of DataStateGame. Any nested types must also be [Serializable] and be types JsonUtility supports, or they will be dropped without any warning. A save already written in the old format holds dayCheckIn as a date string. How JsonUtility handles that mismatch still needs a look.

Code that reads or sets dayCheckIn elsewhere has to switch to ticks. That includes the daily-reset test, which now moves the check-in back a day with DateTime.Today.AddDays(-1).Ticks. Tests should cover three things. Progress written by Save must come back after the singleton reloads from PlayerPrefs. Setting dayCheckIn to yesterday's ticks must trigger the reset on the next kill count, clearing the daily counters and restoring the free spins. A check-in on the same day must leave the counters untouched.